The form that changes a product's unit of measure is hard to read and maintain because its members carry names that say something else. The stock value captured on load is called `rate`, which is the opposite of what it holds. The save button handler is named as if it fetched a barcode, the placeholder buttons as if they reported print success or failure, and the load and topmost handlers after a product-type form. Every member should be named for what it actually does, with behaviour unchanged, so the next person editing the conversion logic is not misled.

Today the form loads the product row through spSelectProducts, puts the stock into cedStock, and copies that value into a field called `rate`. cedRate_EditValueChanged then sets the stock to `rate * cedRate.Value`. The comment above the assignment says plainly that the field holds the stock as loaded, before any rate change, so that retyping the rate never compounds. The arithmetic is correct, but anyone reading `rate * cedRate.Value` sees two rates multiplied together. That name is the worst offender, and I'll rename the field to `loadedStock`.

The handlers have the same problem. The Mentés button's Click goes to `GetBarcode`, which only validates, asks for confirmation and then starts the save through ShowLoading with `GetBarcode_DBTask` and `GetBarcode_Finished`. The transaction helper is `GetBarcode_TransactionSQLForDML`. btPlak's handler is `GetBarcode_Succeed` and btPlus's is `PrintBarcode_Failed`, yet both only show messages: one says the button is not in use yet, the other is a canned "rolled back" text. The load and topmost handlers are `FProdTypeE_Load` and `FProdTypeE_OnTopMost`. None of these names matches what the form does, which is change a unit.

I'm choosing plain renames over restructuring. The validation in the save handler collects every message into one string so the user sees every problem at once. The DB task and transaction helper already share one transaction and return before Commit when the helper fails. Both are worth keeping exactly as they are. Control event handlers get the usual designer convention, `btnOK_Click`, `btPlak_Click` and `btPlus_Click`. The save pipeline gets a `ChangeUnit_` prefix (`ChangeUnit_DBTask`, `ChangeUnit_TransactionSQLForDML`, `ChangeUnit_Finished`), and the form-level handlers become `FChangeUnit_Load` and `FChangeUnit_OnTopMost`. I'll also rename the local `scr` to `msg`, since it accumulates error text. The designer `Name` property is still "FProdBarcode". I'm leaving it alone here because something else may look the form up by that name, which still needs a look before changing it.

Everything that refers to these names has to move together, or the build breaks. That means the Click and Load subscriptions in InitializeComponent, the two `_topmost` subscriptions on btnUnit and btnFrUnit, the ShowLoading call, and the call to the transaction helper inside the DB task loop. The comment in that loop names the helper, so it needs updating too, or it will point at a method that no longer exists. The handlers are private and wired inside the form, so probably nothing outside depends on them, but a quick project-wide search is cheap. A sibling form for replacing products has the same issue: its load handler is `FProductManafer_Load`, misspelled and named after another form. I'll rename it to `FReplaceProduct_Load` alongside its designer subscription.

The edge cases are behavioural, and the point is that they stay put. At rate 0 the stock shows 0 and validation rejects it. A rate of exactly 1 is refused, and since the control starts at 1 the user must enter a rate first. The unit is required while `_choosed_id` is still -1. Only a Yes answer starts the database work. None of this logic changes, only identifiers.

A test should pin down the compounding guarantee with the documented example. With a loaded stock of 12, a rate of 2.5 gives 30, and then changing the rate to 3 gives 36, not 90. It should also confirm that each button still fires its handler after the rename: the save path validates and prompts, btPlak and btPlus show their messages, and load still sets the default unit from spTraceUserDefaultSetting.